When the OPC UA client reads a tag and the server returns a value with a bad status code, the client still stores that value and marks the tag good. Bad results should instead mark the tag bad and be logged, so that invalid data never shows up as good.

Right now the read handler only returns early when retVal is null or empty. It then calls UpdateStatus(0, 1), sets tag.Quality.Value to 192 and goes on to store retVal[0], whatever its StatusCode says. OPC UA signals a bad result with the top bit of the status code (0x80000000). So a failed read per node, such as a bad node id or access denied, ends up as a good-quality tag. I'll check that severity bit on retVal[0].StatusCode when it has a value. On a bad status I set the quality to 0, log at DEBUG through RuntimeLogger using the existing OPCUAClient_Read_Error string, and return before the value is stored.

I test the bit directly, so uncertain statuses (0x40000000) keep their current handling. A value with no status code stays good. The log message includes the status in hex, the target plus any path, and tag.CommUri.Item. Logging at DEBUG keeps a tag that keeps failing from flooding the log. I leave UpdateStatus alone on this path. A test should check that a response with status 0x80xxxxxx leaves the old value in place and sets quality 0, and that good and uncertain responses still update the tag.